The addiction-related protocol messages and their registration classes live in the separate `game_common.war_addition` namespace, unlike every other message family, which sits in `game_common.net_msg`. Callers need an extra using and mixed qualifiers. Move them into `game_common.net_msg`, keeping the message ids unchanged.

Today the addiction message classes (`MsgRequestAddictionData`, `MsgResponseAddictionData`, `MsgRequestVerfiyAddiction`, `MsgResponseVerifyResult`, `PlayerAddicionData`, `PlayerAdditionLineData`) and the register classes that call `MsgFactory.RegCreator` all declare `game_common.war_addition`. The register files import `game_common.net_msg` only to reach `MsgFactory`. `ProtoFactoryRegistor` calls `game_common.war_addition.AddictionMsg_register.Register()` between the `net_msg` Mentor and DemonTower registrations, which is the odd one out. Consumers have to import both namespaces.

I'll change the namespace declaration in every addiction file to `game_common.net_msg`. The fully qualified type arguments to `RegCreator` change to match, and the now-redundant `using game_common.net_msg` goes away. The numeric ids, such as 1747202399 and 4155470241, stay exactly as they are, so nothing about the wire format changes. A type alias would be the lighter option, but it would keep the split alive, so I'm not using one.

Outside these files, the `ProtoFactoryRegistor` call needs updating, and so do the two scripts that import `war_addition`. Any other reference to `war_addition` probably still needs a search. A test should confirm that each id still creates the right type through `MsgFactory`.